The documents module file carries a pile of using directives it no longer needs, left over from code that has moved away: data-access models, export and filter controls, helpers and virtual-keyboard namespaces. They clutter the header and hide real dependencies. The file should import only what it uses and still compile unchanged.

The header of this file in Client.Modules._Documents still pulls in Common.DataAccess.Model, the Export and Filter namespaces under VisualApplicationFramework.Controls.CustomControl, VisualApplicationFramework.Helper, and three VirtualKeyboard namespaces. The body probably no longer uses any of them, likely since list loading and panel building moved to shared providers and base-page helpers. Other client files in the same cleanup drop their stale imports too. Cleaning just the directives is lower risk than restructuring the class, and it leaves Client.ObjectProviders, Client.Services, CustomDateColums and Virtualization in place because those are still referenced.

The thing to watch is extension methods and types that resolve quietly through one of these namespaces. Removing a namespace that supplies an extension method fails at compile time rather than at runtime. So the check is a clean build with no new errors. There is no behaviour to test beyond the page still opening and working as before.